The COM interop interfaces for the mold and 5-axis milling techniques (ITechMold3dContour, ITechMill5xSwarf, ITechMill5xContourMilling and their siblings) mark their type-library flags with the bare number 4288. A reader has to decode it by hand to learn what it means, and the doc comment on ITechMold3dContour has to explain the arithmetic. Please make these declarations state their flags in a readable form. The value each interface carries must stay exactly the same, because binding to the type library depends on it. The lathe interfaces in the related file should get the same treatment.

Each of these ComImport interfaces is declared with a Guid, and every one has a TypeLibType attribute whose argument is (System.Int16)(4288). The doc comment on ITechMold3dContour explains that 4288 is 0x10C0 and that this combines the Dispatchable, Dual and NonExtensible flags. It then says the members must keep the library's vtable order. The code itself has no problem, but the intent lives only in that comment and in a reader's head. The remaining interfaces in the file, such as ITechMoldBetweenCurves, ITechMill5xImpeller and ITechMill5xExternalRapidLink, have no such note. For them the number is unexplained.

I can decode the number exactly from the TypeLibTypeFlags enum. FDual is 0x40, FNonExtensible is 0x80 and FDispatchable is 0x1000. Together they give 0x10C0, which is 4288. So I can write the attribute argument as TypeLibTypeFlags.FDual | TypeLibTypeFlags.FNonExtensible | TypeLibTypeFlags.FDispatchable, and it carries the same value. TypeLibTypeAttribute has one constructor that takes a short and another that takes TypeLibTypeFlags. Switching to the flags overload drops the Int16 cast. Reading the attribute's Value still yields the same flags. The Guid attributes, the member declarations and their order all stay as they are, so QueryInterface and vtable dispatch behave as before.

I also considered keeping the short and adding a comment above each interface, the way ITechMold3dContour already does. That would repeat one explanation eight times here and more in the lathe file, and a comment can drift away from the value it describes. Another option is a shared named constant. C# attribute arguments can be constants, so it would work. But the enum already exists for exactly this purpose, and it is what tools reading the metadata would naturally show. I prefer the enum expression written out on each interface, even though the attribute line gets long. With the flags named in the code, the ITechMold3dContour comment only needs to list them, not the number. I still keep its warning about the Guid and the vtable order, because that warning is the part that matters.

The file uses fully qualified names, such as System.Runtime.InteropServices.ComImport(). I follow that style for the new flags rather than adding a using directive, so the file stays consistent with itself. The lathe interfaces in the other file, ITechLatheMill5xSurfaceSwarf through ITechLatheMoldPencilTracing, use short attribute names and write the argument as TypeLibType(4288). There the int literal converts to short implicitly. Those get the same flag expression in their short-name style, so both files read alike. Other interop files in the project that still use 4288 probably deserve the same cleanup, but I would look at them separately before touching them.

The main edge case is accidentally changing the value. If I misnamed a flag, for example FHidden in place of FNonExtensible, the attribute would compile and quietly report different flags. I check each expression for exactly those three flags, in any order, since bitwise OR does not care about order. I make no other edits to the attributes or members.

A test should reflect over every interface touched here and in the lathe file. For each one, it should read its TypeLibTypeAttribute and check that Value equals FDual | FNonExtensible | FDispatchable, and that the numeric value is 4288. The same test can check that each interface's Guid is unchanged, which guards the QueryInterface contract the comment warns about.